Several chart test methods carry prefixes like J5_, J20_J8_ or J22_, and some tests have stray comments such as "// J24" or a note about the render provider. These labels mean nothing to someone reading the tests. The tests should be named only for the behaviour they check, and the comments that no longer help should go.

The test classes in the charting test project mix two naming schemes. Some methods, like ColumnChartTurnsItsInputTableIntoAFragment, already describe the behaviour. Others start with a J-number, and one has two (J20_J8_). In this file those are the value provider, data source provider and XScript provider tests. A few other tests keep their J-number only as a "// J24" or "// J25" comment over the [Fact]. The codes are unclear. They probably tracked some checklist, but the descriptive part of each name already says what is tested. This file also has a class comment saying no render provider is in the build yet. It sits on RuntimeDataProviderTests, which uses providers like AValueProvider and XScriptProvider, so it is probably out of date. It should be checked, but it looks like it can go.

I'll remove the prefixes and keep the rest of each name exactly as it is, rather than renaming the tests more freely. The bodies stay untouched. xUnit finds tests by the [Fact] attribute, so the renames don't affect discovery. I still need to search for any filters, scripts or docs that refer to the old names.